The versus mode select button refers to the UI helpers through the `Common.UIUtil` qualifier, but the other UI components call `UIUtil` directly. This button should use the same form, so the helper can be found in one consistent way across the codebase.

Today `VersusModeSelectButtonUI` calls `Common.UIUtil.SetLabel` in `Init` to show the sort name, and `Common.UIUtil.SetActive` in `SetSelectBG` to show the select background when `currSelType` is `Select`. The newer components, such as `BackCardItem`, `NationItemUI`, `MatchSkillInfo` and `PlayerDetailStateUI`, all call plain `UIUtil`. That suggests the helper is meant to be reached without the `Common` prefix, and this file is one of the places that still uses the old qualified path.

I will drop the qualifier at both call sites and leave the arguments and logic alone. I am not adding a using directive or an alias in this file. I still need to check that `UIUtil` resolves without `Common.` here, probably as a global type, and that nothing else in the project still needs the qualified name. A compile of the project is the real test. At runtime the label text and the background toggle should behave exactly as before.